In the trivia racetrack login handler, the random draw that gives each joining player an animal icon is held in a variable called `num`. That name says nothing about its role, yet the value indexes `allIcons` four times: for the stored icon index, the title sprite, the score entry and the removal that stops two players from sharing an animal. I'd like it named for what it is so the flow is easier to follow. Behaviour must stay exactly the same.

Right now `num` is a random position drawn from the current `allIcons` list. It is mapped to `iconIndex` through `allIconsAtStart.IndexOf`, used to set the title sprite and to call `Init` on `triviaScorePlayerData`, and finally passed to `allIcons.RemoveAt` after the player is added. Because every use refers to "the icon this player got", I am naming it `pickedIcon`. A name like `iconIndex` would be wrong here: it would clash with `tempData.iconIndex`, which is deliberately a position in the full list, not in the shrinking one. Keeping the two apart is the whole point of the existing comment.

This is a pure rename inside one block. I must change every use, including the `RemoveAt` call further down, or the code won't compile. The draw, the lookup and the order of removal all stay as they are, so players still get distinct icons. The same kind of generic local names (`num`, `position2`, `text`, `gUIStyle`, `iPAddress`) show up in the music player, FPS display, socket setup and a few other scripts, and I'm renaming those in the same pass. No new tests are needed. The existing login behaviour of unique icons and a matching icon index is what to keep checking.